The English free menu has no working level browser. Nothing puts the level screen into a usable state for the current scenario, and taps on it go unhandled, so a player who picks a car can't browse or start a level from there. The browser should open on the current scenario with the right background. It should hide the paging arrows at the first and last scenario, show locked levels with their padlock face and finished levels with a star, and start any visible level when it is tapped. Back should return to the car screen. Separately, the Android back key on the car screen only responds on a frame where a touch also ends, so it needs to work on its own.

The car screen's handler in this class reads only the first touch, and only when its phase is Ended. The Escape check sits inside that same branch, so the back key only does something on a frame where a finger also lifts. The handler quits when `d.rateit` is 1 and otherwise loads "zrate". That is the back-key bug, and the fix is simply to move the Escape check below both touch conditions so it runs every frame. menuIndonesia has the same nesting in `seleccionaCoche`, and I'll correct it there the same way.

The level browser is screen 3. Its strip `GUI3` is meant to sit at x = -escenario, which is where the slides snap it. Paging from screen 3 goes through `animacion` and `direccion`, which Update then carries out, and `cargaNiveles` loads levels 1 to 8. What's missing is code that opens the screen in a consistent state and reads taps on it. I'm writing it to match the state the slides leave behind, not recomputing layout separately, so that opening the browser and paging to a scenario end up looking the same.

On opening, I set `pantalla` to 3, reset `retraso`, and position `GUI3`. I turn both paging arrows on, then turn `GUIcambioMas` off at scenario 8 and `GUIcambioMenos` off at scenario 0. I hide all backgrounds through `ocultaFondos` and enable the one for this scenario. The bands are 0–1, 2–3, 4–5, 6–7 and 8 alone, so the checks are >7, >5, >3, >1, else. menuIndonesia's `desplazaIzquierda` currently tests >8 for the top band, which leaves scenario 8 on backdrop 4. I'll change it to >7 so it matches its other slide and this code.

For levels 1 to 8, `nivelesVisibles` and `nivelesHechos` have a '-' at index 0, so level n is the character at index n. A visible level shows its number in `textN`. A level that isn't visible gets candado face n-1 from the declared list and its text is hidden. The star is on exactly when the level is done.

On taps, an arrow only starts a slide if it is enabled. I'm not sure HitTest ignores a disabled GUITexture, so checking `enabled` keeps a hidden arrow from paging past either end. `GUIcambioMas` sets `direccion` 0 and `GUIcambioMenos` sets 1. A tap on a visible level sets `d.nivel`, moves to `pantalla` 4 with `retraso` reset, and shows `mensajeCarga`, which starts the fade into `cargaNiveles`. A tap on a locked level does nothing. `GUInext2` and Escape both call `eliminaPantalla3` and then `reiniciaPantalla1`. I still need to confirm that `eliminaPantalla3` hides everything this screen turns on, and check how Update dispatches to these methods for `pantalla` 3. menuIndonesia needs the same opener, over its 12 levels.

Tests should boot with a known progress string. They should check that `GUI3` sits at -escenario, that the arrows are hidden at scenarios 0 and 8, and that backdrop 5 shows at scenario 8. They should check that a locked level shows its candado face with no number and that finished levels show stars. Tapping a visible level should set `d.nivel` and `pantalla` 4, and tapping a locked one should change nothing. Finally, Escape with no touch at all should leave both the car screen and the browser.